In PoolManager, the private counter `index` is misleading. It goes up each time an object is lent and down each time one comes back, so it is really a count of objects on loan. It should be renamed to say that, so readers stop taking it for a list position.

Right now `index` goes up in the borrow path just after the object is activated, and down in the return path after its key is removed from `borrow_keys[owner]`. It never indexes anything. It only tracks how many pooled objects are out on loan. The name suggests a position in a collection, and that is confusing next to the loop variable `i` and the `borrow_keys` lists in the same methods. Naming it `lent_count` says what it holds. I'm only renaming it, with no change in behaviour. The increment and decrement stay exactly where they are, so whatever imbalance the current code may allow is left as it is. The field is private, so nothing outside the class can use it, and renaming it inside this file is enough. I should still search the class for any other reads of the field. No test needs changes; the pool should just compile and behave as before. The same kind of tidy-up happens in the other manager classes.